Two test comments in the Brirarel test suite begin with an internal job label ("Job A31:"). That label means nothing to anyone reading the tests. The comments should describe only the behaviour being checked, so they stay clear and don't depend on outside tracking references.

The tests covering the fullscreen fps from the video settings, and the reset of those settings, have explanatory comments that open with "Job A31:". That tag points to a work item rather than behaviour. Readers of the test file get nothing from it, and it goes stale once the work is finished. The rest of each comment already explains the scenario: the settings tab, Video, then back, the fps of the live stream the fullscreen player asks for, and the grid restarting at 4 fps instead of the 2 that was set.

I'll drop the prefix and capitalise the first word of what remains. I won't reword or shorten the descriptions, because they are accurate. The test bodies and assertions stay exactly as they are, so no behaviour changes and nothing new needs testing. Other files may still carry the same label, so they probably need the same cleanup.